A small cleanup pass over the setup code. The duplicate-instance check at startup calls ToString() on a localized message that is already a string. Across the setup project there are also dead locals, redundant fully qualified names and no-op statements that clutter the code and should go, without changing any behaviour.

At startup the app checks whether another "TechGenieSetup" process with a different Id is running. If one is, it shows the localized "Appxaml" message and shuts down. The message text comes from LocalizationManagerVMStatic.GetLocaleResourceString, which probably returns a string already; another view model assigns its result straight to a string local. If so, the trailing ToString() does nothing, so I drop it. The MessageBox title, button, icon and the Current.Shutdown() call stay the same.

The same pass tidies the view models. I remove an unused myActivationText local. I shorten fully qualified GlobalVariables and FileDownloader references where the namespace already resolves. I fold the empty-then-assign SetupDownloadUrlPath declarations into one line, and I delete a null check that only set _userViewModel to null. None of this should change behaviour. I'll make sure the project still builds, and I'll run the second-instance case once to confirm the localized message still appears.